Loading the batch report breaks in two ways. Invoices whose files end in ".TIF", ".tiff" or ".TIFF" are not recognised as TIFF images. A record with no upload status makes the whole load fail with an error box. When any error happens, only the message box is shown and nothing goes to the log, so support cannot diagnose it. Loading should handle these cases, and failures should be logged.

Right now the loop takes the extension of `inv.FilePath` and sets `isTiff` only when it equals ".tif" exactly. Files named "scan.TIF" or "scan.tiff" are therefore handled as non-TIFF. I'll compare with `StringComparison.OrdinalIgnoreCase` against both ".tif" and ".tiff" instead of lowering the string. `invoice.IsUploaded = inv.IsUploaded.Value` throws InvalidOperationException when the nullable is null. That exception lands in the outer catch and aborts the entire report. `GetValueOrDefault()` maps null to false, which seems the right meaning for "no upload recorded". I should probably check whether other nullable `.Value` reads in this loop carry the same risk.

The catch block currently only calls `MessageBox.Show`. I'll keep the box and add `VFDLogger.LogErrorMessage` with some context, plus `VFDLogger.HandleExceptions(ex)`, so the stack trace gets recorded. I'm assuming those logger methods behave as their names suggest. Tests should cover extensions ".TIF", ".tiff" and ".TIFF" setting `isTiff`, a ".pdf" file leaving it false, and a null `IsUploaded` producing false with the batch still returned.